When a terminal reconnects to the HTTP streaming endpoint while its old stream is still open, the old stream's eventual failure or timeout tears down the terminal's new stream too. The new connection then stops receiving plugin output even though it is healthy. Separately, requests that do not become a stream, such as one without a terminal id or one on another path, do not seem to be reliably answered and closed, so the client is left waiting. A reconnecting terminal should keep its newest stream, and every request should get a response.

Each incoming request runs in its own task. For the streaming path, it reads the terminal id from the query string and, under a lock on m_transactions, creates a WaitingQueueTransactions and registers it for that terminal. Then it streams through createResponse and finally calls closeConnection. closeConnection looks the terminal id up in m_transactions, removes whatever entry is there and disposes that entry's queue. This causes the bug. If terminal 1 connects a second time, the dictionary holds the second queue. When the first request later ends, through its timeout or an exception when a keep-alive write hits the closed socket, it removes and disposes the second queue. The live stream is killed.

The fix is to pass the request's own queue into closeConnection. I hoist queueTransactions above the try so the catch can see it. Inside the lock I use TryGetValue and remove the entry only if its Item2 is that same queue. I always dispose the request's own queue, because it belongs to that request whatever happens to the map. If the queue is still null because the request failed before registering, nothing is removed and only OnClientDisconnected fires. Matching on the queue reference is better than keying on terminal id alone, because only the reference tells the two connections apart. I still need to check whether terminalId can be null once a queue exists, since TryGetValue would throw on a null key.

For the unanswered requests, I add a finally block that closes context.Response. It swallows any exception, because the response may already be closed or the client may have gone away. Tests should cover two things. First, a terminal reconnects, the old stream is dropped, and the renewed stream still receives data. Second, "/transactions" with no terminal id and "/transactions/other" both get an HTTP status line back.